The game tests keep re-declaring the same small helpers. Several test classes define their own private way to read a UI label's text and to get the active UI state. Some tests reach the scene's container through Scene.Resolve and others through Start.Scene. A few also spell out the same three steps to get from the disclaimer to a loaded splash. The copies are starting to drift apart, and each new test file adds another one. I want one shared place for these steps and reads, so that every test starts the game and inspects it the same way. Fixes should then land once.

In this test class, Splash() opens the game at Prod.DISCLAIMER with Start.Game, clicks Canvas/disclaimerWindow/okButton, and runs the engine for six seconds. Only after that does it set the player to level 3 and clear the ENVIRONMENT_DECORATE_1 tutorial. The class also has a private Text(path) that finds the object and reads its Text component. The match-three tests reach GameRule, MatchThreeBoard and UIModel through Scene.Resolve. For the out-of-moves state they spell out Scene.Resolve<UIModel>().activeState.Name each time.

The offer test has the same disclaimer sequence, word for word, plus its own Text and an Active property. The play-on test has Ui and Text as internal statics. None of this is wrong on its own, but it is copied code. If the disclaimer path or the settle time ever changes, every copy has to be found and edited. Scene.Resolve and Start.Scene are also two ways of reaching the scene container, and it is unclear whether they always agree.

Start is already the class that boots the game and resolves from the project and scene containers. I'll move the shared pieces there: Splash() for the disclaimer-to-splash run, Text(path), and a UiState property built on Scene<UIModel>(). While I'm there I'll also add IsLoaded and Click, since other tests probably want them. I could have kept the helpers in one test class and had the others reach into it as internal statics. That ties unrelated test classes together, though, and Start's job is already "how tests drive the game". Widening its summary to say so fits better.

In this file, Splash() becomes a call to Start.Splash(), and the level and tutorial setup stays after it in the same order. The private Text goes, and its call sites become Start.Text. The "Garden news" title, the "+5" win-streak bonus and the "50" reward amount are still read from the same paths. Every Scene.Resolve<...>() becomes Start.Scene<...>(), and the activeState comparisons become Start.UiState. The PlayOn and Shown helpers stay, since they are specific to this class.

One edge case is timing. Start.Splash must keep the 1f start, the click and the 6f run exactly, or tests that rely on the announcements having loaded will get flaky. Another is that Start.Scene uses FindObjectOfType<SceneContext>(). If more than one SceneContext is ever present, it may pick a different one than Scene.Resolve did, so I need to check that during match three it resolves the gameplay context.

The other test files need the same treatment. The offer test and the play-on test lose their local Text, Active and Ui along with the now-unused usings for UnityEngine.UI and System. The play-on file also loses a Drag helper; I need to confirm nothing still calls it, or move it somewhere shared. No new test is needed, because the existing assertions are the check. The win-streak progress of 25 + 5, the explosive and stripe counts, the out-of-moves state moves, and the coin totals should all pass unchanged on top of the shared helpers. That shows the refactor kept both the behaviour and the timing.